The invoice report's supplementary fee sheet stays empty. Its detail section has a sub report for the fees, but nothing fills it, so the fees of an invoice never appear. Each invoice record should print its own fees in that sub report.

At present BerichtEreignis_DetailFormat in this report class is an empty handler. The detail section has a sub report field, mSubReportZusatzblattHonorare, but no report name is set on it and no data is bound to it, so the fee sheet renders nothing. The fees are already on the current record: mDecorator.AktuellerDatensatz is a Rechnungsdaten, and its Honorare collection holds them. I am following the pattern used by the sibling lump-sum and payment-on-account reports. First I set the sub report's ReportName to typeof(B2001_02_ZusatzblattHonorare).Name. Then I call mDecorator.ErzeugeUnterbericht on the field and bind the result with SetzeDatenquelle<TFee>.

The null-conditional call matters here. If ErzeugeUnterbericht returns null, binding is skipped and the format event does not throw. I use a direct cast to Rechnungsdaten rather than "as", matching the other invoice sheets. The report expects that record type, so a mismatch should probably fail loudly. A test should check two things: that an invoice with several fees prints each one in the sub report, and that an invoice with none leaves the sheet empty without an error.